Our custom image button only fires Click when the mouse button is released. Some actions should start the moment the button is pressed, such as operations that continue while it is held. Callers also need a way to show the button in its pressed (processing) look from code.

The button control raises Click only through the standard WinForms flow, on mouse-up. OnMouseDown just sets the pushed state, invalidates and calls the base handler. It has a buttonPushed flag that drives the pressed image, but nothing outside the control can set it. For a hold-to-operate button the action has to begin on press. Waiting for release is too late, and callers would have to hook MouseDown themselves and lose the normal Click semantics.

I'll add a DownActiveButton property. When it is true, OnMouseDown calls OnClick after the base handler, for the left button only. Setting it also switches ControlStyles.StandardClick off, so the release does not raise a second Click. Turning it back off restores StandardClick. The keyboard path through enabledSpaceKey probably still needs a look for consistency. A public ButtonDown method sets buttonPushed and invalidates, so callers can show the processing image. Tests should check that Click fires once per left press in down-active mode, never for right or middle clicks, and again only on release once the property is cleared.